When the boom or snake colour property on these filters holds nothing that converts to a colour, applying the filter goes wrong instead of doing nothing. With no usable colours, both filters should pass the input through unchanged and still report success.

In the boom filter, colours are built by filling BoomColor out to one entry per ring, converting each entry with TryConvertToColor, and dropping failures through NotNull. The snake filter does the same with SnakeColor and secondsize. If every entry fails to convert, or the property is empty, the array is empty. The later code probably indexes into colors, perhaps with a modulo by its length, so an empty array likely leads to an index or divide-by-zero error partway through building the output.

The simplest fix is to check for an empty array right after the conversion and return early, setting output to input and returning true. I return true because having nothing to paint is not a real failure, and the caller should go on with the unchanged value. I could substitute a default colour instead, but that would invent visible output the user never asked for. The check goes before Radix.FromRings and after the offset is read, so little work runs for nothing. Tests should cover a colour property that is unset or holds only values that cannot be converted, for both filters, and expect the output to equal the input with a result of true.